The lab object unit registry starts empty: initialising the data dictionary does nothing, so units listed in the LabObjUnit.xml configuration are never loaded. Units only appear when something calls AddObjUnit explicitly. The configured units should be available once initialisation runs, so lookups by item type find them.

Today InitObjDataDictionary in LabObjUnitManager has an empty body. Whatever LabUnitCfgPath points to is ignored, and the registry only fills through AddObjUnit. The AppData.LoadLabObjData comment even describes it that way. I want initialisation to read the configured units. The file is an ArrayOfLabObjUnit, the standard XmlSerializer shape for a List<LabObjUnit>, so I deserialize it as that list. Each entry goes through AddObjUnit rather than straight into the dictionary, so any bookkeeping or duplicate handling there still applies. Names and agents are not in the XML; LoadUnitConfig fills them later from each unit's JSON.

If the file doesn't exist, I return quietly and the old behaviour stays: the registry fills only through AddObjUnit. A malformed file will throw from Deserialize, and that seems right rather than hiding a broken config. I'll update the LoadLabObjData doc comment to match. A test should check that a missing file leaves the registry empty, and that a small XML file with two units registers both and lets lookup by type find them.